Certificate parsing in the validation step fails on normal input. The certificate arrives as Base64 text of a DER certificate, but the step does not decode that text and cannot read it. The certificate should parse, so the signature and QR checks that need it can run.

At present the step builds an X509Certificate2 from Encoding.UTF8.GetBytes(invoice.Certificate). That passes the ASCII characters of the Base64 string, not the DER bytes they encode. The constructor probably does not accept that, so the catch records a failure for every ordinary certificate. The example program reads the certificate file as "Base64 of the DER certificate" and trims it, so the text is plain Base64 with no PEM header. Convert.FromBase64String is the direct fix. Wrapping the text in PEM markers and keeping the text route would only add guessing.

Input that is not Base64 makes FromBase64String throw a FormatException. Base64 that is not a certificate makes the constructor throw. Both still end in the existing catch, and I update the comment to say so. The later code that depends on the parsed certificate, such as the QR check that uses invoice.ParsedCertificate, probably relies on this step succeeding. A test should parse a known Base64 DER certificate and confirm the step is valid. It should also feed in non-Base64 text and confirm an error is recorded rather than thrown.